The animation helper is called by several different names for what looks like the same operation. Scaling an element from one factor to another around an origin appears as Zoom, Animate or ScaleAnimation depending on the file, and the opacity fade is just Fade. Readers cannot tell these are one operation. We want one consistent, descriptive name per animation, with no change in behaviour.

In this file the bar list fades each new bar in with animator.Fade(0, 1, item, 200, childIndex * 100), where the delay comes from the absolute child index. The rating tooltip scales in with animator.Zoom(Tooltip, this, 200, gradientOrigin, 0, 1) and back out with the same call using 1 and 0. Other files make the same scale call (element, owner, duration, origin, from, to) as Animate, or as ScaleAnimation on an object named mo. The scale helper probably exposes these as aliases, or the names drifted between copies. Either way the call sites hide that they share one routine.

I'll rename the scale entry point to ScaleIn everywhere, including the 1-to-0 hide path, since direction comes from the from/to arguments. Fade becomes AnimateOpacity. I'm not adding wrappers that keep the old names, because that would keep the ambiguity. Arguments, durations, origins and delays stay as they are, and the isAnimating2 handling is untouched. I still need to update the helper's definition and check for any remaining callers of Zoom, Animate, Fade or ScaleAnimation. A test should confirm that the tooltip still scales in and out around gradientOrigin in 200 ms, and that new bars still fade in with delays of childIndex × 100.